On Mono, a heterogeneous layer opened as a second tab of a building part misbehaves when the user goes back to the first tab while the focus is in the layer's grid. That form closes itself once another form becomes current, and its page disappears while the tab control is still changing the selection. The switch should leave no exception behind, show the parts list with its menus, and leave one tab. Closing the same form through its "Zatvori" item, with the focus in its grid, must also work. A test should cover both paths for heterogeneous layers.

Today the main window subscribes `tabControl_SelectedIndexChanged` to `Selecting`, so it runs before the change and reads the target from `e.TabPage`. When a form asks to close, the handler does not remove it right away. It defers `RemoveForm` through `BeginInvoke` and takes the form out of `AdditionalForms` at once. That deferral is a Mono workaround: a form that closes itself during the selection change would otherwise lose its page in the middle of that change. It only moves the problem. Mono probably still reads the page after `Selecting` has fired, so a page that goes away anywhere near that point can still break the change, and the delayed removal leaves a window in which the list of additional forms and the tab pages disagree.

The cleaner fix is to react after the change. I subscribe the handler to `SelectedIndexChanged`, change its signature to plain `EventArgs`, and take the current form from `tabControl.SelectedTab.Controls[0]`. By the time it runs, Mono has finished with the old page. A form that closes itself because another one became current can then be removed synchronously, so `BeginInvoke` goes and `RemoveForm` runs directly before the `AdditionalForms.Remove` call. I rejected adding more deferral while staying on `Selecting`, because that keeps the ordering fragile. The doc comment on the handler and the remark in `tabControl_ControlAdded` that mentions `Selecting` both need rewording.

One edge case: `SelectedTab` could be null if the last page goes away. The access sits inside the existing try, but I still need to check which exceptions that catch really swallows. The menu is still rebuilt as the interface menu first, then the form menu.

The test `Posao9_DodatnaForma_PrvaKarticaPaZatvaranje` switches from sloped insulation to a heterogeneous layer. It sets material 14 on the first layer, opens it through `heterogeniSlojeviToolStripMenuItem`, and asserts the new tab holds `FrmHeterogeniSlojevi`. It then focuses `dgvHeterogeniSlojevi` before selecting index 0, since that focus is what makes the form close during the switch. After `Application.DoEvents()` it must find no recorded exceptions, the parts list as current tab, and exactly one tab. It then reopens the form, focuses the grid again, clicks "Zatvori" on `ucMenuItemKosiHeterogeni`, and expects one tab. The project type still has to be restored at the end for the other parts' tests.